When the app's activity is destroyed, the emulator view's sound thread keeps looping forever and its AudioTrack is never stopped or released. Sound can linger, and audio resources leak across activity re-creation. Separately, the timer callback touches the view from a background thread. The sound thread should end and free its audio when the activity goes away, and redraw requests should be thread-correct.

Right now the sound thread in MyView runs an unconditional for(;;) loop. Once q holds at least 882 samples it packs them into b, then calls at.Write outside that block whenever global.sound is on and global.pause is 0. So when the queue is short, it rewrites the old buffer every 10 ms pass. Nothing ever stops the loop or releases the AudioTrack. I'll add a volatile released flag and a public Release() method that sets it. The loop becomes while (!released), and after it the thread itself calls at.Stop() and at.Release(). Doing it in the thread means the track is never released while a Write is in flight from another thread. I'm also moving the Write inside the q.Count check so that only freshly filled buffers are played. In OnTimedEvent, Invalidate() runs on a System.Timers thread, so it becomes PostInvalidate(). I'll dispose any earlier aTimer before creating a new one.

The activity needs to keep the view in a field and call v.Release() from OnDestroy. The flag takes effect up to one loop pass later, which is fine. Tests should pin down two things. After OnDestroy the thread exits and the track is released. With an empty queue, nothing gets written.